The status effect enum in the protocol code stops at the fifth unknown placeholder (value 23). Several effects the game displays, or treats as negative, have no named value: warmth, slowing, slow falling, enchanted, haste, boss, wither, a mining speed debuff, permafrost and hole. Any such value from the server shows up only as a bare number. Each effect needs a proper name so it can be recognised and handled.

Today the enum's last members are UNKNOWN_STATUS_EFFECT4 = 22 and UNKNOWN_STATUS_EFFECT5 = 23, each with a ProtoEnum attribute whose Name matches the member and whose Value is fixed. Protobuf carries the number, not the name. So an incoming effect outside the defined set has no member, and code that checks for specific effects cannot refer to it. I want to extend the enum rather than rename the unknown placeholders. I don't know what those placeholders map to, and renaming them could break code that already uses them. I'll give the new effects values 24 through 33 and keep the existing ProtoEnum naming style. The comma after UNKNOWN_STATUS_EFFECT5 must be added. A summary comment will explain why this group exists.

The main risk is a number clash. The new values are above 23, the highest value I can confirm, but I should still check the earlier members. Code that lists negative effects, or chooses an icon per effect, probably has to learn about the new members, and I need to look at it. A test should check that every new value round-trips through serialization with its expected name. It should also check that value 23 still maps to UNKNOWN_STATUS_EFFECT5.